Admin pages load a record's details as JSON, fill their edit form from that answer, and post the form back. Our tests never check that this round trip is lossless. A group saved unchanged could lose its parent, and a calculation template could lose flags, its script or output values. I want tests that post a page's form exactly as its script would fill it. They should show that saving without edits leaves the stored details identical.

The test helpers in this class build posted fields by hand, as "name=value" strings. That means a test only posts what its author thought to list. It does not post what the page's form actually carries. A field the form names but the load answer shapes differently, or a field the form leaves out, slips by unnoticed. So I want one static helper that takes the page HTML, a form id and the GetDetails JSON. It finds that form with a singleline regex and collects the distinct name attributes of its input and select elements. It then looks each name up in the answer with JObject.SelectToken, which already understands "A.B" and "A[0].B" paths. A JArray becomes one field per entry, and null values are dropped, as an empty input would be.

Two details matter here. I deserialize with DateParseHandling.None so date strings come back exactly as sent. I also format values with CultureInfo.InvariantCulture, so numbers and booleans do not pick up the machine's locale. The regex only catches inputs and selects written as "<input " or "<select " with a name, so textareas are not covered. Hidden fields the script sets, like Changes, the caller adds itself. Tests then assert the saved JSON is byte-identical and that key fields, such as ParentId, survive.